A UI test for the system context diagram sets up a Component box, a red User box and an Interaction line. After placing the action it tries to select the component box with only a mouse-down at (150,150), which does not stand for a full select gesture. The test should select the box with a complete press, move and release, so the entity dialog step runs on a selection made the way a user makes it.

In this test, after `newActionCMI` and `app.Up(550, 350)`, the component box is meant to be selected with `app.Down(150, 150)`. That is a bare press with no release, so the editor may still think a gesture is in progress. The `EntityForm` handler that checks `radioButton2` then depends on that half-finished state. I'll use `app.Drag(150, 150, 150, 150)` instead. A zero-length drag is a full click in place, so it selects the box without moving it. Adding a separate `Up` call would also work, but `Drag` states the intent in one call and matches how other gestures in this file are driven, probably. I'll add a short comment saying it selects the component box, because a drag to the same point otherwise looks odd.

While editing the file I'm also removing trailing whitespace on three blank separator lines between methods. That changes no behaviour. The test's later assertions should still hold with the box selected this way. I'll rerun it to confirm the entity assignment comes out the same.